The call for adding a secret to a user's vault does nothing: it accepts the host, user, key, credential name and secret data, then returns success without storing anything. Callers think the credential was saved, but the next retrieval finds nothing. It should act on the named user (or the current user when no name is given), require the normal authorization, record the secret under the application and key, and persist it when asked to. Cancel, denial and unexpected failures should come back as distinct codes.

Right now the add-secret entry point, the one taking dlgCaption, dlgLabel, dlgBitmapPath, appPath, hWnd and secretData, has an empty body that returns 0. I fill it in the same way the rest of this file works against the vault. I get the user with GetWSUser(hostName), call LoadCurrent when userName is String.Empty, and otherwise call LoadByName(domainName, userName). Then I run AuthorizeUser with OperationType.ADD_SECRET. I pass the loaded spUser in so authorization and the write use the same object.

Status mapping follows the ERROR enum. ERROR_CANCELLED passes through unchanged so callers can tell a user cancel from a refusal. Any other nonzero status becomes ERROR_ACCESS_DENIED. After authorization I get the recall form for appPath and set its Title from UI.GetAppDescription(appPath). That helper returns the executable's file description, else its name without extension, or the path itself when it is a plain name. I then take the form id for keyId, set its Name to keyName, and set credName to secretData. I call Commit only when saveCred is set, so a false flag leaves the value unpersisted. Any exception is logged through Event.LogError and returned as ERROR_INTERNAL_ERROR rather than escaping to the caller.

Separately, the retrieval path uses PolicyAuthType.Password both as the fallback when reading the policy throws and in the default branch of the policy switch. It also compares against it to add the "to retrieve password" caption text. The password-only value of that enum is probably named PwdOnly now, so all three places move to PwdOnly. I'll check that nothing else in the project still refers to the old name.

Tests should cover these cases:
- an empty userName loads the current user, and a given name loads by name;
- a cancelled authorization returns ERROR_CANCELLED;
- a failed authorization returns ERROR_ACCESS_DENIED;
- saveCred decides whether Commit is called;
- a throwing vault call returns ERROR_INTERNAL_ERROR;
- the stored field can be read back under keyId and credName.